The explorer form's list views have names that no longer say what they hold. The list of object sets is called "GroupList", its content list "GridSurfaceList", the detail list "SecondaryList", and the assembly-tab lists have generic names such as "categoryListView" and "auxListView". Anyone reading the object-set handlers has to work out which list is which. "GridSurfaceList" is especially misleading, because it holds networks, sample line groups and other set members, not only surfaces. I want each control named for what it shows, across every part of the form. Behaviour must stay exactly the same.

The form is a partial class spread across several files. The object-set handlers in this part clear a set, rebuild the content list's Tag, move entries up and down, generate a report and edit a set. All of them go through two ListView fields, GroupList and GridSurfaceList. The code uses the row index in GroupList as the index into SetNames and objectSets. It uses the row index in GridSurfaceList as the position within objectSets for that set. The names hide that relationship. GridSurfaceList in particular suggests surfaces, while the Tag-building code here fills it with Network pipe and structure ids or sample line ids. Nothing is broken; the cost is readability.

I am renaming the controls rather than adding alias properties or wrapping them. An alias would leave two names for the same control, and readers would still meet both. GroupList becomes lvObjectSets and GridSurfaceList becomes lvObjectSetContent, because that content list belongs to the selected set. SecondaryList becomes lvObjectSetDetail. On the assembly tab, assemblyListView, auxListView and categoryListView become lvAssemblies, lvSubAssemblies and lvSubAssemblyParams. The lv prefix sets them apart from the data collections objectSets and SetNames, which keep their names.

Because this is a rename, every reference has to change together or the build fails. These handlers, the move and edit helpers in the other partial files, and the mouse-down handlers that open context menus all need updating. The field declarations and event wiring probably sit in the designer file, and I still need to check that they are renamed consistently. If a handler subscription there kept an old name, it would fail to compile rather than fail silently. The designer may also set each control's Name property. I need to check whether anything looks controls up by that string, since a string lookup would not fail at compile time. Comments that mention the old names also need updating. One example is the note in RefreshItemSelection about not rebuilding the content list's Tag. Another is the note in another file saying the set list must have a selected item. Left alone, those comments would point readers at fields that no longer exist.

Some points have to survive the rename exactly. In the move-up and move-down handlers, OnItemSelectionChanged must still be detached before the move and reattached after it, on the renamed content list. If either side were missed, handlers would pile up or selection changes would stop updating the detail view. The calls to RefreshSelectionDetails must keep the argument order: the content list first, then the set list. The call to PopulateGroupItems after a successful edit must still pass the set list.

I will keep the rename mechanical. I will not reorder any guards, such as the selection-count checks that must pass before indexing SelectedItems[0]. I will not change the order in GenerateSelectedReport, where validation runs before the empty-set check. I will also leave the messages and return values untouched, so the only change is the names.

Testing should confirm the build and then that behaviour is unchanged. Clearing a set should still refresh the images and detail and move focus to the set list. Moving an entry up or down should reorder objectSets for the selected set and leave exactly one selection handler attached. Generating a report on an empty set should still show the "contains no content" message. Editing a set should still repopulate the set list with the edited index selected.